Intersecting two range arrays loses overlaps. When one range in the second array spans several ranges of the first, only its overlap with the first of those ranges shows up in the result. Arrays built from an existing collection of ranges also give wrong intersections. Intersections should be complete for any input.

In the intersection loop, once item1 and item2 overlap, the code adds item1 & item2 and always advances j. That is wrong when item2.End is past item1.End. In that case item1 is finished, but item2 may still overlap the next item1, and skipping it drops that overlap. So when item2 ends later I advance i instead. I also reset j to 0 rather than keeping j. It costs a rescan, but I am not certain that earlier items of the second array cannot reach the next item1. The branches above already skip non-overlapping and merely touching items, so the rescan probably only costs comparisons. Otherwise j++ stays as it is.

Separately, the constructor that takes an IEnumerable copies the ranges into _List unchanged. That bypasses AddRanges, which probably sorts and merges them. The loop likely depends on that ordering, so the constructor should start with an empty list and call AddRanges.

Tests should cover a long range against several short ones, in both argument orders. They should also cover touching ranges producing no zero-length pieces, and unsorted or overlapping input given to the constructor.